When a vehicle bill row is saved, the base series code, model name and pack code reach the data dictionary in two places: inside the branch that runs only when CCC rows are found, and again near the end. That late write overwrites whatever the logic in between has set for those fields. Each should be filled once, early, so every path sees it and later logic can still set it.

Right now `dicData["BASE_SERIES_CODE"]`, `MODEL_NAME` and `PACK_CODE` are written inside the `if (dtCCC.Rows.Count > 0)` block, just after `BUYER` and `PRODUCT_BUYER` are read and before the import-car month template lookup. They are written again unconditionally next to `IS_ENABLE`, `BUYER` and `PRODUCT_BUYER`, just before `TOTAL_ID` is read. So when there are no CCC rows, the code between the branch and that tail never sees these keys. And any value that code puts into them, probably from the month template handling, is silently clobbered by the tail write. I still need to read that middle section to confirm which paths touch these keys.

I'll write the three keys once, right after `BUYER` and `PRODUCT_BUYER` are declared and before the CCC check. I'll drop both the in-branch copy and the tail copy. Keeping only the tail write would fix nothing for code in between. Keeping only the in-branch write would leave the no-CCC path without the keys. Tests should cover a row with CCC data and one without, and check that the three fields carry `CAR_CONFIG_CODE`, `MODEL_NAME` and `PACK_CODE`. If the middle logic sets any of these keys, a test should check that its value now survives to the saved record.